The line-drawing and ground-snapping code hard-codes Unity layer 15 in two places: once when it assigns the line object's layer and once when it builds the raycast mask. If the scenery layer is ever defined differently elsewhere, the two drift apart and lines stop sitting on the ground. Both places should follow the project's single definition of that layer.

Right now the line GameObject is put on layer 15 through a literal. GroundBelow casts a RaycastAll from 60 m above the point to 60 m below, 120 m in total, using the mask 1 << 15 and ignoring triggers. The comments already describe this as the same layer GroundBelow casts against, so the number is a duplicated magic value. If the shared definition changes and this file does not, the raycast stops finding ground.

I'll assign the object's layer from ColonyObjectFactory.LocalSceneryLayer and take the mask from ColonyPhysics.Layer. I need to check that ColonyPhysics.Layer is really a bitmask and not a layer index, because Physics.RaycastAll expects a mask. I also need to check that it corresponds to LocalSceneryLayer, so the cast still hits the objects the factory creates. The ray length and the nearest-hit selection stay the same. A test should confirm that a point above colony terrain still snaps to the nearest hit on that layer.